In the customer newsletter dialog, the customer is loaded in the background when the dialog opens. If the user picks a newsletter option before that load finishes, adding the attribute fails because the customer is not there yet. The selection should instead be applied as soon as the customer is available, so quick users don't hit an error.

The constructor that takes a customerId starts InitDataAsync without awaiting it, and _customer is only set once GetCustomerAssortmentByCustomerId returns. AddAttribute reads _customer.Attributes straight away, so a selection made during that gap hits a null _customer. I don't want to block the constructor or make the dialog wait before showing, and a null check that drops the selection would lose the user's choice. So I'll add a TaskCompletionSource<bool> that InitDataAsync completes with TrySetResult right after assigning _customer. AddAttribute awaits its Task before it looks up the attribute. AddAttribute probably already returns a task, but I need to check that its callers await it or at least tolerate the delay. I'll also update the constructor comment so it says a selection now waits instead of failing.

Once the task has completed, the await finishes at once, so selections after the load behave as before. The per-AttributeNameId overwrite-or-append logic is unchanged. Two cases still need a look: a failure inside InitDataAsync, and the parameterless constructor, which doesn't appear to start a load. In both the task may never complete. A test should make a selection before the lookup resolves, then check that the attribute lands on the customer once it loads. A second selection should overwrite the entry rather than duplicate it.